The action model code casts actions to INodeGraph almost everywhere it touches parent links, child positions or chain checks, even though the actions already carry those members. The casts clutter the code, and the doc comments warn that they throw for any action that does not implement INodeGraph. The code also uses vague names such as searchPattern1, x1, ipm and osParameter, and builds temporary lists only to return them. Please tidy this across the action classes so the graph handling reads directly and the names say what they hold. Behaviour must stay the same.

Today the base action class handles its own graph links through explicit casts. The Action setter writes ((INodeGraph)value).Parent = this, and on null it clears ((INodeGraph)action).Parent. ChildGraph returns (INodeGraph)Action. SetChildPosition casts both exits before recursing. IsChildInChain and correctChildPosition use "as INodeGraph" on SecondAction and Action. The IfAction and double-exit setters follow the same pattern, and their doc comments warn that the cast throws when an exit does not implement INodeGraph.

The members these casts reach are Parent, SetChildPosition and IsChildInChain. They are reachable straight through IAction, and an IAction already converts to the INodeGraph that ChildGraph returns. The casts add nothing except a second, more fragile path. With an "as" cast, an action that is not a node becomes null, and the following call fails with a less clear error. Calling the members on IAction directly removes that failure mode and reads better. Once no cast is left in a file, its using for Silver.Models.Actions.Graph can go too, and so can the comment lines that describe the casts throwing.

I am not adding adapters or a helper that wraps the cast. The interface already provides what I need, so the plain call is the smallest change.

The rest is naming and flow. In the parameter scan, searchPattern1 is the closed "$$name$$" form, as opposed to the open "$$name." form, so it gets a name that says "closed". The loop variables osParameter and x1 and the constructor parameter ipm become constraint, recipient and meta. Several methods put a result in retVal or tempVar and use it on the next line. VariableIsInUse even allocates a list and then overwrites it. I am returning the expressions directly and passing base.VariableNameIsInUse straight into AddRange. All of this is mechanical, but I need to keep every Concat order as it is. Callers probably rely on local before outgoing variables, and on incoming index variables coming first. VariableIsInUse must also keep name matches before ID matches, as its comment says.

GetLoopsInChain I am only collapsing into one expression, (Parent as IAction).GetLoopsInChain. Its behaviour when Parent is not an IAction stays exactly as it is now. The UpdateVariable change is the same kind of inlining: it still looks up the incoming variable by ID and assigns the value only when one is found.

For tests, I want to check that assigning a child through Action, SecondAction and ThirdAction sets the child's Parent to the owner, and that assigning null clears the old child's Parent. SetChildPosition should still place the first exit at the same top with left plus leftSpace, and the second exit at top plus topSpace. IsChildInChain should still find a node reached through SecondAction. On the variable side, renaming a variable used as "$$name$$" should still produce "newName$$" and log the updated value. GetAllVariables and GetIncomingVariables should return entries in the same order as before.